Several enums used by the timing module have member names that misdescribe their values. The presence-simulation data types are the worst case. A member called an "8-bit enum" is really masked to two bits, an "8-bit unsigned" is four bits, and a "14-bit float" is fourteen bytes long. The delay names, such as oSec and twoMin, are cryptic, and the recording-mode and locking-state names do not say what they do. Anyone reading or extending this code is likely to misjudge the data sizes. I want names that state plainly what each value means, with behaviour left unchanged.

Take the presence-simulation channel code as it stands. The byte-length switch returns 1 for dt1Bit, dt8BitEnum, dt8BitUnsigned and dt8BitSigned. It returns 2 for dt16BitSigned, 4 for dt32BitSigned and 14 for dt14BitFloat. The value-masking switch masks dt1Bit with 1 and dt8BitEnum with 3, and both then jump to dt8BitUnsigned, which masks with 15. Every other type is left as it is. So the real meanings are one bit, two bits, four bits, one byte, two bytes, four bytes and fourteen bytes. The names claim signedness, an enum and a float that the code never treats that way. This mismatch is the real problem, and the cure is to name the members after their sizes: OneBit, TwoBit, FourBit, OneByte, TwoBytes, FourBytes and FourteenBytes.

The other enums get the same treatment. RecordingMode.Stop and Circular describe the end-of-recording behaviour, so I rename them AutoStop and Continuing. The start-delay members oSec, tenSec, thirtySec, oneMin and twoMin become None, TenSeconds, ThirtySeconds, OneMinute and TwoMinutes. In the locking code, Locking.LockingState.Inactive and Active become Released and Locked. TimeChannelFunc.OnOff becomes Switch. These changes are purely lexical: every case keeps its body, and the delays stay at zero, 10 s, 30 s, 1 min and 2 min.

I could keep the old names and add explanatory comments, or add new aliases next to them. Comments drift, though. Aliases would leave two spellings for one value, and that invites exactly the confusion I want to remove. A clean rename lets the compiler find every use. The goto case statements in the masking switch also have to point at FourBit, or the chained masking no longer compiles.

Edge cases matter here. The underlying numeric values of each enum must stay as they are, because they probably come from configuration or bus data and are compared as numbers. I have to check the enum definitions to make sure only the identifiers change, not the order or any explicit values. I also need to check whether any of these enums are serialized or parsed by name, for example in stored settings or an export format. If they are, a rename would break existing data unless that path keeps reading the old names. The existing comments still say "Stop mode", "Circular mode", "Inactive" and "Active". They describe behaviour and still read correctly, but they now refer to terms that no longer match the identifiers.

Beyond this file, the locking handler for the system and for the channels needs its cases and its equality checks against the locked state updated. Its TimeChannelFunc switch needs updating too. Any other switch or comparison on these enums elsewhere in the project also has to move to the new names. The compiler will flag those that remain.

A test should pin down the byte-length mapping for every data type: one for the four small types, then two, four and fourteen. It should also pin down the masking: a 0xFF input becomes 1 for OneBit, 3 for TwoBit and 15 for FourBit, and the byte types are left untouched. The test should check the delay mapping for each PlayingStartDelay member. It should check that each RecordingMode member still reaches its branch, and that a Locked state still sets boIsLocked for the system and for the channel.